The door-scanning loop in the map export code uses unclear local names. The list of collision-layer placements is called `colllayer`, and the tileset number is called `currentTileKey`. A similar loop in the editor already uses `collisionPieces` and `tileset16Num`-style names. Rename these locals so the two loops read alike and are easier to follow. Behaviour must not change.

Right now the loop takes `allmaps[i].bgpieces` and swaps in `fgpieces` when `useLayer2Collision` is set. It clears `collisionSearchBuffer` and then walks each `PiecePlacement` across its `MapPiece` footprint. For each cell it reads the collision type of the matching `Tile16`, adding 0xC0 to the tile index on layer-2 collision. The logic is fine. The names are the problem. `colllayer` suggests a layer object, but it is really a list of placements. `currentTileKey` reads like a dictionary key, but it is the tileset16 number passed to `getTileset16`. The editor's hit-testing code already calls the same list `collisionPieces` and the tileset value `tileset16num_fg`. That code also uses `fmapnum`/`fp` for piece lookups, which I'm renaming to `pieceNum`/`piece` as part of the same cleanup. The trigger count list name in the ROM writer gets the same treatment.

I'll rename only, to `collisionPieces` and `tileset16Num`. I won't move the tileset lookup out of the inner loop, even though the code invites it. That change would alter structure, and I want this to stay a pure rename. Every use inside the loop needs updating, or it won't compile. There is no new behaviour to pin down. A regression check should confirm that exported door data and collision buffers are byte-identical before and after.